In the speed export, the local variable holding the interval chosen by IntervalSelector is called andExpectedInterval. The name reads like a leftover test fragment and hides what the value is. It should have a plain name so readers see it is the fetch interval, with behaviour unchanged.

The method builds a list of applicable intervals that includes 15 and 60. It asks IntervalSelector.GetBestIntervalWhenSourceIntervalIs for the best one given the source interval and stores the result in andExpectedInterval. That value is then used twice: once as the interval argument to source.GetDataAs for speed bins with total volume, and once passed to ConvertFromReportableBinnedData. The comment there stresses that the conversion must use the fetched interval, not the source's own interval. The current name suggests an assertion phrase, not a value, which makes that distinction harder to follow.

I'm renaming the local to interval and updating both uses. It is a pure rename within one method, so nothing outside depends on it and the logic stays identical. Existing tests covering the chosen interval and conversion should pass unchanged. It's still worth checking that they assert the conversion receives the selected interval rather than sourceInterval.